The orders monitor falls short in several ways. Order lines do not show dish and variant names from the owner's menu. Closed orders (cancelled or rejected) drop out of the live list, so staff lose sight of what just happened. A row's total and item count ignore line cancellations. It is also unclear whether the guest's notes and delivery address reach the order card and the couriers map. The monitor should show menu names for the lines, keep closed orders visible with their status, keep rows in step with their lines, and list a cancelled delivery coming back to the venue among the returns.

Today the shared test base seeds two locations and places guest orders whose single line carries only a name, quantity and price. There is no menu item id, no notes and no delivery address. The actions test then accepts one order, rejects the other and cancels the first. It asserts that the live list is empty afterwards and that the open card is asked to close. That matches the controller comment, which says a live card whose order left the list, closed here or elsewhere, is asked to close. The contract is that closing an order removes it from view. We now want closed orders to stay in the list with their status.

Names come from the owner's menu through the menu function. MenuNamesRepository.LoadAsync reads it with a locale and prefers the localized name, falling back to the plain one. It collects dishes into one map, and variant groups, variants and add-ons into another, all keyed by id. I could read the names once at startup, but dishes added later would then show ids. Reading on every refresh costs a request per poll. So the controller asks again only when a shown line names an item id that is missing from the current map. _askedNames records each id it has asked about, so a dish that has been deleted does not trigger a fetch on every poll. Lines without an id, like the name-only orders other tests place, never trigger a load. If the load fails, the old names stay and a warning is logged rather than the refresh failing.

The controller's close rule changes little in substance. A card still closes when its order leaves the shown set. But since a closed order now stays in the set, cancelling no longer closes the card, and the test must drop the CloseRequested assertion. Row totals following line cancellations, and the returns strip, probably live in the row model and the courier lifecycle code. I still need to check that ChangeItemStatusAsync updates the row and not only the detail.

For the test, the base has to put a real dish in the owner's storage at MenuRepository.DishKey(owner, "soup"). The dish needs a price, and a "size" variant group with a "big" variant, so the menu function has something to return. Placed orders then carry itemId "soup", notes "Ring twice" and a delivery address with text and coordinates. That way every test built on this base exercises the id path, the notes and the address.

The assertions should pin down the following. After a refresh, MenuNames maps "soup" to "Soup" and "big" to "Big". After the first order is accepted, the detail carries the notes, and CouriersCodec.DestinationOf yields latitude 41.7. With quantity 2 at price 5, the row shows 10 and two items. Cancelling line L1 brings it to 0 and 0, which shows the row follows its lines. The test then calls ReturnToVenueAsync with "refused", rejects the second order and cancels the first. Both rows stay, as "cancelled" and "rejected". OwnerLifecycle.ReturnsToReceive over the live orders yields exactly the first order.

Other tests change alongside. The analytics test cancels an order on the Orders tab and expects it counted as cancelled, not as revenue. The notify test checks order and mail push notices. Neither depends on the changes to this file. The rest of this test, fetching the rejected and cancelled details from the order folder, stays as it is.